When the rack's device prefix is the brushless motor category, the channel factory falls through to creating a stepper motor channel. Brushless modules in a rack bay should get a proper brushless motor channel so they connect and report their module type correctly.

The channel factory branches on _devicePrefix. It returns a NanoTrakChannel for the NanoTrak category, and it handles other categories above that. Anything unmatched falls to the final default, a StepperMotorChannel(bay, 1). MC.CmdCategory_BrushlessMotor has no branch of its own, so a brushless bay gets the stepper default. That is the wrong CLI type, and it reports the wrong ModularRackDevices kind. I'll add a branch for MC.CmdCategory_BrushlessMotor, placed before the stepper default, that returns a BrushlessMotorChannel from the ModularRackCLI.BrushlessMotor namespace. That needs a using for the namespace.

The other branches pass channel 1. Here I pass the bay number as the channel argument as well, because the benchtop brushless channel opens its motor by channel number. Copying the (bay, 1) pattern would probably address the wrong motor for any bay after the first. I'll note that reason in a comment.

A test should check that the brushless prefix yields a BrushlessMotorChannel whose ModularRackDeviceType is ModularRackBrushlessMotor, and that the channel number equals the bay. It should also confirm that other prefixes still fall through to the stepper default.